When related instances are loaded in the reporting services code, an instance picks up relationships that belong to other instances of the same class. With two or more instances of one class, each one shows every relationship whose source is of that class, not just its own. Backward navigation, where the instance is the relationship's target, mostly finds nothing. The same relationship can also appear more than once in an owner's collection. Each instance should list only the relationships it takes part in, in the wanted direction, with each relationship listed once.

Both places that gather relationships for an instance `inst` filter candidates with `possibleRelationship.Source.ClassDefinition.Name == inst.ClassDefinition.Name`. That is a class test, not an identity test. Any relationship whose source has the same class as `inst` passes, so with several instances of one class every one of them collects all of that class's outgoing relationships. Reports then show wrong related data. The comment above the first check states this class-name rule outright, so the comment has to change along with the check.

The second block has a further problem. Its inner branches do check direction. The backward branch requires `possibleRelationship.Target.InstanceId == inst.InstanceId`. But the outer filter still demands that the source class match `inst`'s class. A backward relationship only gets through when its source happens to share `inst`'s class, which is essentially the self-referencing case. So backward lookups are mostly empty. The fix for that block is to let a relationship through when `inst` is either its source or its target, by instance id, and leave the direction decision to the inner branches. The first block only deals with the source side, so there I match `Source.InstanceId` against `inst.InstanceId`.

I also want to stop duplicates. Relationships are added straight into `relatedInstances` with no check. If the same relationship is met more than once, or the gathering runs again for an owner, it probably ends up listed twice. Sorting out the identity filter makes an entry's source and target meaningful to compare. I'll add a small private static helper that walks the `IECRelationshipInstanceCollection` and reports a match when class name, source instance id and target instance id are all equal. Every add in both blocks goes through that check.

The helper guards against null `Source` or `Target` on either side. If any end is null it treats the pair as not equal, so an entry with a missing end is never reported as a duplicate. In the second block the copied `relationshipInstance` gets its `Source` and `Target` set before the add. Its target or source comes from `ECReportServer.Instance.getInstanceFromId`, which could probably return null. In that case the entry is still added, as it is today. Comparing by class name rather than by class identity matches how the rest of this code compares relationship classes. The check is linear per add, which is fine for the collection sizes expected here.

Tests should cover four cases. First, two instances of one class, each with its own relationship, where each instance must see only its own. Second, backward navigation from a target instance, which must now return the relationship with the real source filled in. Third, a polymorphic criterion, which should still pick up derived relationship classes. Fourth, gathering twice, or meeting a relationship twice, must leave a single entry.